Normal-limit settings in this data store drift out of sync in several ways. Changing the recommended/custom normal-limits option leaves the nd2 CV stale until a save happens, so the age-only versus age-and-height CV in use can be wrong. Toggling temperature compensation does not reach the standard amplitude/CV limits, and the nd2 CV can lose the compensation flag when it is refreshed. Saving also drops each limit's bilateral difference percent, so it reloads as the default. The settings should stay consistent right away, and bilateral difference values should survive a save and reload.

Right now the `UseRecommended` setter only assigns `normalLimitOption`. The code that picks the CV for the monograph options returns `nd2CV` for device generation two or firmware major revision 2 and up. `nd2CV` is set in `Update_nd2CV`, which picks `MonographAgeOnlyCV` or `MonographAgeAndHtCV`. The existing comment there admits the problem: `nd2CV` reflects the option as it was at the last `Update_nd2CV` call, and that probably happens only on the Save path. So after someone switches between age-only and age-and-height, callers get the old CV until a save.

The simplest fix is to call `Update_nd2CV()` from the setter. Going the other way, making the getter compute the CV each time, would change a lot of code that reads `nd2CV` as a field, so I prefer refreshing on set. One catch: `Update_nd2CV` swaps `nd2CV` for a different object, and the temperature-compensation flag set earlier on the old `nd2CV` does not carry over. So `Update_nd2CV` has to copy `isTcEnabled` onto the new `nd2CV` after picking it. I still need to check which value the setter's call passes for `isTcEnabled`, or how the method reads it, so the flag really matches the current setting. The comment near the selection also has to be rewritten, since the stale case no longer happens.

In the temperature-compensation setter, the flag goes to the user-defined, nd1 and nd2 amp/CV pairs but skips `stdAmp` and `stdCV`. That is probably an oversight, so I will set those two the same way.

For persistence, the save routine writes Constant, AGECOEFFICIENT and HEIGHTCOEFFICIENT for both the amplitude and the CV elements. A comment there says outright that `BilateralDiffPercent` is not written, so it reloads as the default. I will write a `BILATERALDIFFERENCEPERCENT` attribute for both `saveAmp` and `saveCV`, using `ToString()` like the other values. That way the reader's comma-to-dot replacement handles culture formatting the same way. I still need to confirm that the `BILATERALDIFFERENCEPERCENT` constant exists and that the loader actually reads that attribute. If it doesn't, the loader must be extended, and it must tolerate older files that lack the attribute by keeping the default. I will drop the part of the comment about it not being written.

Tests should check several things. Setting `UseRecommended` to `UseMonographsAgeOnly` and then to the age-and-height option makes the selected CV switch at once, without a save. After that switch, `nd2CV` keeps the current temperature-compensation flag. Toggling compensation updates `stdAmp` and `stdCV`. A save/load round trip keeps non-default bilateral difference percents for both amplitude and CV, including under a comma-decimal culture. Loading an older file without the attribute still works.